On the MyForm_ini form, the controls do nothing when used. Clicking the offset or X/Y/Z input boxes does not bring up the on-screen keypad the way other input forms do. The set button does not close the form with an OK result. The frame/outline pair and the 40/25 pair of check boxes can both end up on or both off, when each pair should hold exactly one choice. The close button on the lg group does not hide it. These should all work so the form behaves like the other input forms and hands back a usable choice.

The form ends with a mouse handler that only reads e.Button into a local. None of the event handlers its controls need are present: textBox_inputoffset, textBox_inputx, textBox_inputy, textBox_inputz, button_inputlengthset, checkBox_flame, checkBox_outline, checkBox_lg_40, checkBox_lg_25 and button_lg_close. The designer probably wires these events already. Without handler bodies, the form is either dead or does not build. The designer likely also references button1, label1, listBox_lg, the form's MouseDown and its FormClosed, so I will give those empty handlers and keep their behaviour as it is now.

I will follow the pattern used by the sibling position-input and submenu forms. Each text box's Click hands that box to Form_Dentaku.InputTo, and I still need to confirm that entry point exists with that signature. The set button sets DialogResult.OK and then closes the form. For each check-box pair, the clicked box's Click forces it on and its partner off. Swapping the boxes for radio buttons might look cleaner, but it would change the designer layout and the field types that calling code probably reads through Checked. Handling Click keeps those fields intact. The close button only hides groupBox_lg and does not close the form.

There is one edge case. Click fires after the box has already toggled itself, so setting Checked to true explicitly means clicking the box that is already chosen leaves it chosen. Clicking it must not clear both boxes. Tests should check four things. First, the form opens and closes cleanly. Second, the set button yields DialogResult.OK. Third, clicking either box in a pair, including a second click on the same box, leaves exactly one checked. Fourth, clicking an input box opens the keypad, and its keys arrive in that box.